Two problems with the Self Radio script. If the music folder does not exist, the script fails at startup instead of reporting that no MP3 files were found, which is what it already does for an empty folder. Also, each time a new track starts, the previous track's MP3 file and audio device stay held open. The leftover handles pile up and keep those files locked on disk.

At startup, the code builds a DirectoryInfo for userMusicDirectory and loops over GetFiles("*.mp3") to fill userMusic. Calling GetFiles on a folder that does not exist throws, so a missing folder never reaches the "No MP3 files were found!" path that an empty folder reaches. The smallest fix is to check directoryInfo.Exists in the loop condition. A missing folder then lists nothing and falls into the same no-files branch, and no separate error path is needed.

For playback, both MainMenu.OnItemSelect and the next-track path call player.Stop() and then assign a new Mp3FileReader without disposing the old reader or the player. Stop alone leaves the file handle and the output device open. I'll dispose the player and the old mp3Reader in both places, right after Stop. In OnItemSelect, mp3Reader can still be null on the first selection, so it needs a null check. The next-track path probably only runs after something has played, so I'll dispose there directly. Disposing the player means it has to be recreated before the next Play; I need to confirm the code that follows does that. Tests should cover a missing folder as well as an empty one, and should show that a track opens with FileShare.None once playback has moved on to another track.